The local names in the shared UI view model are hard to read and sometimes misleading. A single language entry is called LanguageDropDown. The resource managers are numbered LocRes, LocRes2 and LocRes3, which says nothing about which resource set each one reads. LocRes2 even means Misc in the icon-size getter but System in the constructors. Some locals are PascalCase, and one is the vague rpInfo. I want these names to say what they hold and to follow normal local-variable casing. Behaviour must stay exactly the same, so the next reader doesn't misread which resource a caption comes from.

The language list builder creates eight LanguageViewModel entries: en-US, fr-FR, de-DE, es-ES, en-GB, fr-CA, ja-JP and ru-RU. It reuses one local named LanguageDropDown for each entry and adds it to languageList. The name suggests a control, but the value is just one language item. The CurrentLanguage setter stores the old culture in PrevLanguageCulture, which is PascalCase, unlike the locals around it. It also keeps the registry write result in res, which it only tests in the following if. The iconSizeList getter builds its Large, Medium and Small entries from a ResourceManager called LocRes2, pointed at "Dorvevik.Resources.Misc.Misc". The two CommonViewModel constructors use LocRes for Misc, LocRes2 for System and LocRes3 for Option. The fix-up loop casts to RPMDeviceViewModel into a local named rpInfo.

The real problem is readability, not behaviour. The numbered names are the worst case. LocRes2 means Misc in one place and System in another, so anyone checking where a caption comes from has to scroll back to the constructor call each time. That matters here because strPower is read from Misc while strPowerP reads the same key, "strPower", from System. The existing comment warns that the two captions may differ. Clear names make that distinction obvious on the line where it happens.

I am keeping this a pure rename: language, prevLanguageCulture, miscRes, systemRes, optionRes and rpmVM. The code suggests bigger tidy-ups. The eight near-identical blocks could become a collection initializer or a loop over a table. The two constructors share almost the same body and could call a shared helper. I am not doing either now. Folding the constructors together would have to keep the differences between them, since only the list-taking one assigns deviceList. A rename is easy to review line by line and cannot change the order of the language list, which may matter to whatever binds to it. The one small structural change I am making is to drop res and call SelectedCulture.WriteReg directly in the if condition. Before I remove it, I need to confirm res is not read anywhere else in that block, such as an else branch further down.

For edge cases, every key-to-resource pairing has to stay as it is. strSave comes from Option. The strChangeSystemImages through strOCP captions, apart from strSave, come from System. The first block, strSystem through strIconSize, comes from Misc. strPowerP must still read System, not Misc. The " : " and " OCP (Multi-Rail Mode)" suffixes stay the same. In the setter, the condition still needs prevLanguage to be non-empty and the culture to have actually changed before it writes to the registry. That way the first assignment still only selects a language and never restarts.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. The public string properties, CurrentIconSize and languageList keep their names. I should still search the file for any leftover uses of the old names, in case another member has its own LocRes-style locals that should be renamed to match.

A test should pin down the observable results rather than the names. The language list should contain those eight cultures and display names in that order. The icon sizes should have values 1.0, 0.875 and 0.75, font sizes 11, 10 and 9, and Large selected. Each caption property should equal the string from its expected resource set, especially strPower compared with strPowerP. Setting CurrentLanguage for the first time must not trigger the restart path.